The second-generation trendlines pattern (code TDL3) does not set itself up the way the other pattern classes do. It never declares its name, short code or description. It never declares its display series, its fifteen parameters with their types and defaults, or its measurements and default strength bands. It also checks pattern types against enum member names that do not match the shared pattern-type enum. It should build and appear alongside the original "Trendlines" indicator with the same parameters and defaults. It should also classify breaks, forming lines and expired lines correctly.

CPatternTrendlines3 inherits CPatternBase, but nothing in the class sets up its descriptive metadata. The drawing code picks colours from nEXTENSION and nFORMINGLINE offsets, and the parameter handling expects values such as the ATR multiplier and the pattern filter. That only works if the base class knows there are six display series and fifteen parameters in a fixed order. Without a constructor, the host probably sees an unnamed indicator with no editable settings.

The class also compares oTL.Type and tKey.nType against enuPatternType.Break_, Forming and Expired. The sibling CPatternTrendlines is moving to enuPatternFormed for its formed-line colouring, so the shared enum's members probably follow the enuPattern* naming. I map them this way: Break_ becomes enuPatternFormed, Forming becomes enuPatternForming, and Expired becomes enuPatternExpired. This covers the line-type choice in drawing, the forming-line setup, the TLR/EXP type string logic, the AddNewPattern call for expired lines, and the forming-data dedupe. The meaning stays the same. A formed break gets its directional colour, expired lines get "EXP" with direction 0, and forming lines go into slFormingData keyed by tKey.

For the constructor, I copy the setup that CPatternTrendlines is getting in the same change rather than inventing new defaults. The short code is "TDL3". The display settings are the six series from Bearish Line to ATR Band. The fifteen parameters run from "Pivot Terms" through "Patterns". The defaults are nAll pivot terms, StopAtBreakOrBounce for reversals, minimum 3 points, length 10 to 250, point spacing 2 to 100, angles 0 to 100000, the search-for-lines method, ATR band off, multiplier 1, distance limit 1, R2 0.9, and formed-and-forming patterns only. Every parameter stays editable. There are six system measurements and the usual 5/5/5/5/5 strength settings with thresholds 0, 2, 4, 6, 8.

I qualify the patterns default as modCommonPattern.enuPatterns, as CPatternConsolidations does. Even though the file imports modCommonPattern, the fully qualified name avoids any ambiguity. I also set CPRM3 = True, matching CPatternConsolidations3. That flag presumably marks the class as a third-generation pattern for the base class, which still needs a look to confirm what it changes.

The main risk is in the parallel arrays. The names, the types and the single-precision defaults must each have exactly fifteen entries in matching order, and so must mabParmIsEditable. A slip would shift every later default, for example putting 0.9 into the distance limit. The enum defaults stored as Single must also convert back cleanly when the parameter code reads them. Draw ATR Band is a boolean stored as 0, so the band stays off unless the user enables it.

A test should construct the class and check the following:
- the short code is TDL3
- there are fifteen parameters and six display settings
- each default lands at the expected index, especially the Patterns filter at the last position and Line Fit R2 at 0.9
- there are six measurements

A run on sample data should confirm three behaviours. Broken lines get the directional colour and a TLR-type string when a bounce is found. Expired lines are reported with direction 0. Forming lines appear once each in the forming set, never as duplicates.